The plan search (PlanWorkQuery) returns every matching work plan, whoever created it. The paged plan list (SelectPaged) already limits non-administrators to the plans they created. The search should follow the same rule so the two views agree. Administrators should still see all matches.

Today PlanWorkQuery adds one AND clause to strSql for each non-empty filter, appends ORDER BY [Plan_Work].[PlanId] DESC, and runs the query through SqlHelper.ExecuteDataset with the array p. It receives AdministratorPrivId and UserId, but the closing part of the query never uses them to restrict [Plan_Work].[Creator], so a non-administrator's search can return other people's plans. I will add one more clause before the ORDER BY: the creator equals @UserId, or @IsAdministrator is 1. Passing the admin flag as a bit parameter keeps the condition in SQL and gives one fixed query shape, and it probably matches how SelectPaged phrases the same rule. Branching in C# to append the clause only for non-admins would also work.

I am placing the values in p[6] and p[7], so I still need to check that p is declared with at least eight slots. I also need to check that the earlier filters only use lower indices and that SqlHelper skips any slots left empty. If UserId arrives null, the parameter's Value would be null rather than DBNull, and SQL Server would treat @UserId as not supplied, so that case needs a look. Tests should cover three cases. A non-administrator gets only their own plans, even when others' plans match the filters. An administrator gets all matches. The new clause combines correctly with the existing filters and the newest-first order.